No test covers a quest battle that the player gives up from the pause menu. The retire confirmation has two answers, and neither is exercised. "No" should let the battle resume with the pieces falling again. "Yes" should end the battle at the server and bring the player back to the quest screen with its missions listed. Both paths should be pinned down.

Separately, the stamina-recovery test chains six taps, each asserted only as true or false. When one of them fails, the report does not say which screen was missing. That failure should name the step that failed.

This test class already reaches a quest battle through its ToBattle helper. Once the battle is running, scenes.CurrentScene is a ModeObnerixQuest and ObnerixMainAccessor.Main gives the running ObnerixMain. Nothing drives the pause button in a quest battle, though. So the retire path is untested: PauseMenu's first button leads to the doYouRetire dialog, which either resumes or ends the battle. A regression there would go unnoticed, for example "no" leaving the board frozen, or "yes" returning to the quest screen without telling the server.

The new test should walk both answers in one battle. First, UserData.BattleId is asserted non-zero so the final check means something. Then I tap pauseButton, then PauseMenu button00, then doYouRetire button00 for "no". After "no" there is a countdown before play resumes, so a single-frame check would be flaky. Instead I run frames until main.isPause is false and main.IsDropEnableFalling is true, with the same 60 and Play.FrameMs arguments the other waits use. I also assert mode.MainTurn is still Turn.Battle_e, because resuming must not have moved the mode on.

Then I pause again and retire with button01 for "yes". I wait until the scene is a ModeQuest and uiTop_QuestTop/MissionListView/ resolves. Checking only the scene type would pass before the mission list is actually back. Finally, UserData.BattleId is 0, which is the visible sign that EndBattle reached the server and the client cleared its battle. Asking twice in the same battle also checks that the dialog can be raised again after a "no", rather than only once.

For the stamina test, the trouble is the shape of the chained asserts. Each Assert.True(Play.TapWhenShown(...)) fails with a bare "expected true". In a six-step walk through home, map node, mission list, the no-stamina dialog, doYouHeal and fullHeal, that leaves me guessing which screen never appeared. A helper that taps a list of paths (relative to Gui) in order is better. It would probably return null when all taps succeed and the first path it could not tap otherwise. Then Assert.Null prints the failing path directly. I could wrap each call with a custom message instead, but that repeats the Gui prefix and the message at every step.

The sequence helper only fits runs of pure taps with nothing checked between them. So the new pause test keeps single TapWhenShown calls, because its taps are interleaved with frame waits and state checks.

The PvP event tests walk the same kind of menu chain, from the quest button to the map battle node, the event top and the opponent list. They should move to the same helper so a failure there names its step too. The helper itself lives in the support code and still needs to be written and checked there. In particular, it has to apply the Gui prefix and the same wait per tap that TapWhenShown uses, so the converted stamina test keeps its timing. After the chain, the stamina test's existing checks stay unchanged: the helper list appears, stamina is at maximum, and five crystals are taken.